The frame-layout code in ClickStamper casts both operands to float in several per-step fraction calculations, for example `(float)i / (float)count`. Once `i` is a float, the cast on `count` changes nothing. The extra casts make the Circle and default frame branches noisy and uneven next to nearby code that already writes `(float)-i / count`. Tidy them so the code reads consistently, while the computed layouts stay exactly the same.

In the Circle and default cases, and again in the width-direction branch, I see `(float)i / (float)count` wherever the code computes the vertical offset `dy[i]` and the adjustments `yAdj` and `xAdj`. Casting `i` to float already makes the division floating-point, because C# promotes the int `count` to float. The second cast is noise. Nearby lines already rely on that promotion: the `dx[i]` line in the width branch uses `(float)-i / count`, and the Circle `dx[i]` line uses `2F * i / count`. Dropping the cast on `count` gives one style without touching the arithmetic.

I will not go the other way and cast everywhere, because that only adds clutter to arithmetic that is already correct. The one thing I must not do is remove the cast on `i`. That would turn the expression into integer division, and with `i` running from 1 to `count - 1` the fraction would become zero and collapse the layout. Promotion to float is the same operation the old casts did, so results should be bit-identical, including the `Math.Abs` and the `yAdj > 0` / `xAdj > 0` branches that follow. A test that snapshots `dx`/`dy` for the Circle and default frame types, with a few `count` values, should confirm the output is unchanged.